In the check register form, if the selected account has no transactions, clicking Edit or Edit Monthly should not try to open an editor. It should show the usual "select an account with transactions" error and leave the register open. It should not act as if a row were selected.

Today both edit handlers on frmCheckRegister only guard on CurrentRowIndex being -1 before building frmEditTransaction or frmEditMonthlyTransaction. When an account is selected but its register is empty, the grid can probably still report a current row index other than -1. The guard then passes, and the code goes on to read a row that does not exist. Either the form breaks or an editor opens on nothing. I'll keep the existing check and extend each condition with OrElse, also bailing out when the grid's DataSource, cast to DataTable, has zero Rows. That way the same message and Exit Sub path are reused. Making the grid reset its row index would be a broader change, and probably fragile.

The cast assumes DataSource is always a DataTable. I should check that both grids are bound that way. OrElse keeps the short-circuit order. The test should delete all transactions for account 11, then press both buttons. It should assert each button's exact message, which differ in capitalisation. It should also assert that the register stays visible and that no editor forms open.